Login freezes the screen while it waits for the server: the call runs on the UI thread. Also, every unexpected failure is reported to the user as a request timeout, even when the server returns an error. Login should keep the app responsive, and users should see a message that matches the real failure.

Right now the handler calls serv.Login(req) directly, so the network round trip blocks the UI thread while the AndHUD spinner is up. The catch-all for System.Exception then shows ShowRequestTimeoutErrorMsg, which lumps genuine server or parsing failures in with timeouts. I'll wrap the call in Task.Run and await it, which keeps the existing synchronous service method untouched instead of rewriting it as async. That needs System.Threading.Tasks, and the enclosing handler probably has to be async already, which I still need to confirm. A timed-out HttpClient call usually surfaces as TaskCanceledException, so I'll catch that explicitly and keep the timeout message for it. The general Exception branch will switch to ShowInternalServerErrorMsg.

The other login screen gets the same Task.Run treatment, and a screen that uses ShowError gains a fallback "Internal Server Error" catch, so the behaviour is consistent everywhere. Tests should check two things: that a cancelled or timed-out request still shows the timeout message, and that an arbitrary exception shows the internal-server-error message. In both cases the HUD must be dismissed.